The table of property handlers for DragAndDropSubsystem (Edit, Managed, Alert) is not built as name-to-handler pairs, so the code probably fails to build. Each property name should map to its handler, so that lookups by name resolve to the right handler.

The method returns a StringDictionary<PropertyHandler> through a collection initializer. It lists each property name, taken from Nameof<DragAndDropSubsystem>.Property, and its PropertyHandler as separate comma-separated elements. C# treats every bare element in an initializer as a single-argument Add call. That means the key strings and the handlers are each passed to Add alone and are never paired. Unless StringDictionary has matching one-argument Add overloads, which I still need to confirm, this does not compile. Even if it did, it would not produce the intended mapping.

I will wrap each key and handler pair in its own braces so the initializer calls the two-argument Add(key, value). The handler bodies stay the same. They still write system.Edit, system.Managed or system.Alert into context[type], and null is still passed as the second argument. A test should look up each of the three names, invoke its handler, and check that the matching property value lands in the context slot for the requested type.